Saving a production entry fails whenever its remarks (Uwagi) or name (Nazwa) are empty. ADO.NET will not send a null as a parameter value, so the command errors out instead of storing NULL. Updating an entry also writes NULL for its production or group link when the related objects are not loaded, even though the ids are known. Both inserts and updates should store nulls correctly and keep existing links.

Right now the insert and update commands pass this.Uwagi and this.Nazwa straight into SqlParameter. When either string is null, the parameter's value is null. ADO.NET then treats the parameter as not supplied, and SQL Server rejects the command. The fix is to coalesce each string to DBNull.Value. The cast to object is needed so the null-coalescing operator can combine a string with DBNull. I apply this to both commands, because each builds its own parameter list.

The update has a second problem. It decides @Produkcja_Id and @Grupa_Id by checking whether the navigation properties Produkcja and Grupa are null. An entity loaded without those objects still has its foreign keys in Produkcja_Id and Grupa_Id, but the update would overwrite them with NULL and cut the links. So I base the check on the id fields themselves, with 0 standing for "no link", which matches how these ids are probably defaulted. The alternative would be to load the navigation objects before saving, but that costs extra queries and still relies on state the caller may never set. The insert command already binds Towar_Id directly, and its other parameters may need the same review.

Tests should cover inserting and updating with null Uwagi and Nazwa, expecting NULL in the database and no exception. They should also update an entity whose Produkcja and Grupa objects are unset but whose ids are set, and check that both foreign keys survive. Finally, an id of 0 should be stored as NULL.